In XiaoFen, the local that holds XiaoFenCafe's position before it tweens away is named endPos, but it is really the start position. XiaoFenCafe2 is later sent back to it. The name misleads readers, and the code should say what the value means.

When XiaoLanDou is active, the code reads XiaoFenCafe's current position before tweening XiaoFenCafe toward XiaoFenCafeEnd. When that tween completes, it closes XiaoFenCafe, opens XiaoFenCafe2, and moves XiaoFenCafe2 back to the saved position. The comment above it already says this is the start position saved so XiaoFenCafe2 can walk back. Still, the variable is called endPos, which is the opposite of its meaning. It also sits right next to XiaoFenCafeEnd, which really is the destination. Anyone reading the return tween would think the sprite goes to the end.

I'll rename the local to startPos in both places: where it is declared and where the XiaoFenCafe2 DOMove reads it. Behaviour stays the same. The same value is captured at the same time and goes to the same call, so no test can tell the difference. It only needs to compile. This fits a broader naming cleanup, like renaming the vague local `a` to `duration` in the XiaoZi tweens. Nothing else references this local, so no other code has to change.